DoUpdate in JumpSmashServerManager builds its own form and starts its own request coroutine, unlike the other server calls. It should go through the same shared posting path as the rest. That keeps its request and callback behaviour consistent with the other calls and removes duplicated plumbing.

Right now DoUpdate builds a WWWForm by hand. It adds email and password, then every progress key and value, and starts Instance.Request("save", ...) with an anonymous delegate. That delegate only drops the raw text argument and forwards status, message and data to the caller. The class probably already has a Post helper that takes an endpoint name, a three-argument callback and a flat key/value string array, which is what the simpler calls use. So I'll build a List<string> of alternating keys and values, starting with email and password and then each progress pair, and pass fields.ToArray() to Instance.Post("save", callback, ...).

The order of fields should stay the same: credentials first, then progress in dictionary iteration order. If Post pairs the array as key/value, a duplicate progress key would produce the same duplicate field as before. It is worth a look whether Post wraps the callback the same way Request did. A test should check that the posted form for "save" holds exactly the credentials plus every progress entry, and that the callback gets the parsed status, message and data.